The registration wizard's license page no longer fits the space it is given. The bottom of the page, where the accept and decline choices sit, probably ends up clipped or crowded against whatever sits below it. Users must be able to see and pick either choice, with the license text still readable and scrollable above them.

Today the license page stacks four things: lblTitle, txtLicense at 616 by 212 with a vertical scrollbar, then rdoAccept at y 258 and rdoDecline at y 282. The summary page follows the same pattern, and I'm shortening it in step. The page area these user controls are placed into is probably shorter now because of changes elsewhere in the wizard. That pushes the lower radio button, and possibly both, past the visible edge.

I could move the radios onto one line or anchor them to the bottom. But the page uses fixed pixel positions throughout, so the least disruptive fix is to shorten txtLicense by 24 to 188 and move both radios up by the same 24, to 234 and 258. That keeps the 24-pixel step between the two radios and their gap to the text box unchanged. The license text already scrolls, so losing height costs nothing in content. The decline option must stay checked by default, and the CheckedChanged handler is untouched. I still need to check the host container's actual height. A check should confirm that both radios lie fully inside it and do not overlap the text box.